The printer wait calls that block until a print task starts or ends can throw ObjectDisposedException when the worker has already finished and disposed the task's wait handle. That surfaces as a crash to callers. Waiting on an already-completed task should simply return.

Both wait methods here read the task's event into a local, printEvent (the second from PrintEndAsyncState), then call Reset and WaitOne on it. If the worker has disposed that handle by the time the caller gets there, either call throws ObjectDisposedException. Taking a local only avoids reading the property twice. It does not stop the handle being disposed underneath us. A disposed-state check before the calls would still race with the worker, and a lock shared with the worker would mean reworking code outside this file.

So I'll wrap Reset and WaitOne in a try and catch only ObjectDisposedException, returning as if the task were done. That assumes the worker sets the event before disposing it, which I still need to confirm in the worker. The matching wait methods in the other printer file get the same treatment, and there I also move to a captured local. A test should dispose a task's event and then call each wait method, expecting it to return without throwing.